The card-checking class and the login field that reports whether a card is active are misspelled as "Crad" (CradCheck, CradIsActive). This makes the code harder to search and read across every service screen. The spelling should be corrected to "Card" consistently throughout the project.

Every service handler follows the same pattern. It awaits the static CheckService and CheckServiceIFActive methods on the checking class. It then reads the results from static fields on View.User.Login: error, errCh, and the active flag. Both the class and the flag are spelled "Crad". The comments describing that flow repeat the misspelling, so anyone grepping for "Card" misses them. The fix is a pure rename to CardCheck and CardIsActive. Keeping an alias or wrapper under the old name would leave the typo in place.

The class and the field definitions must be renamed alongside every caller. That includes this file and the CardTravel, CardLocal and Miza handlers, plus others that probably exist. Otherwise the build breaks. Call arguments, the order of checks, and the errCh 0/2 handling stay exactly as they are, and so do the comments apart from the spelling. The build compiling is the main check. A test could pin that a stubbed check setting CardIsActive to false still produces the inactive-service path.